Callers of FixBlendTotal and SecondsLeftToPercentage in the avatar wrapper must pass the boolean flag every time, even though most calls want the same value. Let callers leave the flag out and get sensible behaviour, so common calls stay short. Existing calls must keep working unchanged.

FixBlendTotal always sets blendTotal from the milliseconds. It also sets blendCurrent, but only when currentAlso is true. SecondsLeftToPercentage switches on this.Type and takes adjustForSpeedFactor as a required parameter. The usual case for FixBlendTotal is probably to change only the total and leave the blend in progress alone, so false is the natural default. For SecondsLeftToPercentage, the usual case is probably to account for the speed factor, so true fits there.

Optional parameters are less to write than pairs of overloads, and they behave the same for callers who already pass the flag. The catch is that a default in C# is compiled into each call site, so a later change to the default needs a rebuild of every caller. Other callers may drop their redundant arguments, which is worth a look. A test should check that calls without the flag behave exactly like calls passing false and true respectively.